The downsampled signal drawing never actually reduces anything. Every interval holds a single sample, so each sample is written twice and a long buffer stays as big as the raw data. The drawing should group roughly one interval per pixel of the signal's width, with at least one item per interval. A Fill-style signal should still draw as the thin min/max line rather than failing without its strip resources.

Right now the private UpdateDownsamplingFactor sets DownsamplingFactor to 1 every time the set-data path runs. So min and max of each interval are the same point, and the drawing buffer is twice the source. I want the factor to be numberOfItems divided by Signal.Position.Width. I guard the width with Math.Max(1, …) so a zero width can't divide by zero, and I clamp the result to at least 1 for short data. The factor must not change on appends, because it decides how existing slots map to items. So I'm moving the call out of the set-data override and into a virtual hook that the base ShowItems calls before DrawingBufferSlots. That way only a full re-show resets it.

Whatever the line style, the downsampled output is a thin min/max strip. So I override NeedsThinLineResources to true and NeedsThickLineResources to false. Both must become protected virtual in the drawing base. DrawSimplePrimitives also needs to treat Fill without thick resources as a line strip. A test should put a Fill signal at width 2 and check two items per interval, a LineStrip primitive, and the expected vertex count and positions.